Creating a shop document head (such as a return document for a shop, warehouse and production group) does not work. The insert lists ten columns but supplies only eight values, so the head is not created, and the warehouse and production group chosen by the caller are never stored. The head should be created with the warehouse and production group resolved from the names passed in, and should also carry the document's marker value. Shop lines and lists depend on that head.

The statement builds an insert into the table named by SqlNazwaTabeli(Tablica) with ten columns: both dates, KONH_ID, STATUS_ID, MAGAZYN_ID, DDOUT_NUMER, num_ndok, FAKOUT_WYST, id_grprod and RodzDok. Only eight values follow. After the status, the next values are DDOUT_NUMER ({10}), num_ndok ({9}), the user ({8}) and RodzDok ({11}). SQL Server rejects a column/value count mismatch, so WykonajIIN_pusta cannot return "wykonano". Even if the counts matched, DDOUT_NUMER, num_ndok and the user would each land one column too early, and RodzDok two. Magazyn is already passed as {7}, but no value uses it, and the production group is not passed at all.

I will fill the two missing slots in column order. MAGAZYN_ID gets a lookup of mag_id from s_magazyny by nazwa = '{7}'. id_grprod gets a lookup from s_grupy_produkcyjne by Grupa_w_Zam, using a new argument {12} that carries GrupaProd through ReplaceAmrykany. Both are wrapped in isnull(...,0), the same way KONH_ID already is, so an unknown name gives 0 rather than a NULL. I will also store tna in numer_dok_wis as the new argument {13}. Taking the ids from the names in SQL matches the existing kontrahent lookup and avoids an extra round trip. I still need to check that GrupaProd and tna are in scope here and that tna never contains a quote.

A test should seed MAG1 and group P2 and create a return head. It should then read back magazyn_id = 1, id_grprod = 1 and the expected numer_dok_wis. It should also check that a second call on the same day returns the same id, and that lines can be added under that head.